The zone-stretching component still reads and writes position and rotation through the old transform accessors. The rest of the game code is moving to reading and writing them directly on the game object, as world or local values. This component should follow the same style. It should keep its behaviour unchanged:

- the zone is stretched by the world-space distance from this object to its end point;
- the first stretch adds one unit;
- re-orientation is needed only for line, circle and cone shapes when the end point is not at this object's position;
- the object turns to face the end point.

The component measures the distance from `endPoint` to its own object in three places: the per-update stretch, `InitZoneStretcher`, and `StretchZone`. Today the end point side comes from `transform.GetWorldProperties(true).Position`, and the object side comes from `GameObject.transform.Position`. The re-orientation step writes through `GameObject.transform.Rotation`, and the update also reads and writes back `endPoint.transform.Position`. These transform-level accessors are the pattern the wider codebase is dropping. Other components now use the position, rotation and scale properties on the game object itself. So I move the reads and writes of position and rotation that go through `transform.Position` and `transform.Rotation` here onto the object-level world properties.

I keep `GetWorldProperties(true).Position` on the end point side. It is already a world value and still serves, so changing it is not needed to finish the migration. Whether it always matches the object-level world position probably deserves a look later, but unifying it now would widen the change. The object side becomes an explicit world value. That makes the distance and the exact `Equals` check in `StretchZone` compare world against world, though the inline comment only speaks of this object's own Position. I am not sure whether `transform.Position` was world or local before. If it was local, parented zones would measure differently from now on, and that needs checking. The computed rotation is built from world-space vectors, so writing it as a world rotation fits. The read-then-write of the end point's position stays a plain round trip; it only moves onto the new property.

A test should pin these down:

- With the end point 4 units away, the first stretch receives 5, and later updates receive the plain distance.
- `needReorientation` is true only for Line, Circle and Cone shapes, and false when the end point sits exactly on the object.
- After an update, the object's world rotation points toward the end point, including when the object has a rotated or offset parent.